In the method that builds the visible channel nodes from recently used assets, the local variable names say the opposite of what they hold. The list filtered by `!x.IsPersonal` is called `personalAssets`, and the list filtered by `x.IsPersonal` is called `nonPersonalAssets`. Anyone reading or changing this logic is likely to make mistakes. The names should match their contents, and the add-in should behave exactly as it does now.

Today the method takes up to ten distinct assets and splits them with two filters whose names are swapped. The list built from `!x.IsPersonal` is called `personalAssets`, and that is the list passed to `_lannoliaApiService.GetChannelNodesForAssetsAsync` to resolve channel nodes. The list built from `x.IsPersonal` is called `nonPersonalAssets`, and it is converted directly through `ConverterExtension.Convert` into `nonPersonalChannelNodes`. In the loop, each asset is matched first against those directly converted nodes by `NodeId` and then against the API nodes by `AssetId`. The runtime behaviour is consistent: non-personal assets go to the API and personal assets are converted locally. Only the labels are backwards, which makes the code read as if personal assets were sent to the server.

So I only rename, swapping the two asset-list names and renaming `nonPersonalChannelNodes` to `personalChannelNodes`. I leave the filters, the API call and the lookup order untouched. I considered flipping the filters instead, but that would change which assets reach the API, and I have no reason to think the current routing is wrong. Existing gaps, such as calling `Select` on a list that is null when `assetModels` is null, stay as they are and are outside this rename. A test should pin the routing: only assets with `IsPersonal` false are passed to `GetChannelNodesForAssetsAsync`, and personal assets are still resolved through direct conversion.